Bone pieces can end up with no model attached, for example after being destroyed or half-built. When that happens, the code that lays out pieces along their arms and the code that clears available bones throw null reference exceptions. These crash the game. Pieces without a model should be handled quietly, just like missing pieces.

The layout loop over pieceArray starting at index 1 already treats a null entry as using up its arm's turn. It bumps num and relies on the fixed i-to-arm mapping. A piece that exists but has a null m_model gets past that check, and later accesses to its model throw. The isDualLast check for i > 8 reads pieceArray[i - 4].m_model without checking either the piece or its model. The cleanup over m_availBones calls destroy() and then writes bone.m_model.m_id, which fails when the model is already gone. I'm probably not sure whether destroy() itself clears the model.

I'd rather treat a model-less piece exactly like a null piece than skip it or compact the array. Skipping it would shift the arm mapping that the comment says must stay fixed. For the dual check, a missing piece or model simply means "not a double". In cleanup I still destroy the bone but only set m_id when a model exists. Tests should cover an array with a model-less piece in various arm slots and confirm that layout matches the layout for a null piece. They should also cover a model-less piece at i - 4 and a model-less bone in m_availBones during cleanup.